Game code reaches shared managers through several different entry points: App.GetGameManager(), App.GameManager, App.My, and static members such as App.SoundManager and App.mutiLanguageMgr. Frame and data-system ids also come from several enums that overlap. We want one access path and one set of ids everywhere, this frame's close handler included, so the code reads the same throughout and stays easy to maintain.

This frame's close handler checks App.GetGameManager().GameStateManager.CurrentState. If it is a Battle3DState, it calls StartSceneMovieOver when m_config.step is 1 and the other callback for any other step. If the state is a BuildingState, it activates the main UI through UiManager using UIDepthType.MainUI. In every case it then deactivates its own Depth. The logic is fine. What is out of date is the access style. Other files are moving to App.Instance with GameStateMgr, GUIFrameMgr, DataSysMgr and so on, and to GUIFrameID for frame ids, so I am converting this file to match rather than leaving a mix of styles or adding a local wrapper.

I am keeping the behaviour the same. Only the lookups and the main UI frame id change: the state checks, the casts and the Depth argument stay as they are. One point still needs a look, which is whether GUIFrameID.MainUI has the same integer value as UIDepthType.MainUI, because Active takes an int. If the values differ, the wrong frame would open. A test should check that closing the frame in building state brings the main UI back, and that in battle the correct scene callback fires for step 1 and for other steps.